The master-node form's code builds with a string of compiler warnings and carries noise that makes it harder to read. Several catch blocks declare an exception variable that is never used, several spots cast values that are already strings or bytes, or call ToString on a string, and one callback registration passes an object-dictionary index as a bare decimal number, though CANopen indices are always written in hex. Please tidy these up so the build is cleaner and the intent is obvious, without changing any runtime behaviour of the form.

Right now the form does several things that work but read badly. In masterNode_Load and btnAddSlave_Click the tree node text comes from cbDevice.Text.ToString(), and in the second case that result is also cast with (string). The combo-box handler casts portName to string three times before assigning it to the tree root and the read and write group boxes. The EDS open dialog casts FileName to string, and the send-data loop casts the result of Convert.ToByte to byte. All of these operands already have the target type, so the casts and the ToString calls do nothing and only add clutter.

Two catch blocks, one around the node-freeing code and one in the OD read path that logs "Read OD entry failed!", declare Exception ex and never touch ex. The compiler warns about an unused variable in each. I'll keep the catch type but drop the variable name. That silences the warning and keeps exactly the same set of caught exceptions. I'm not changing the swallow-everything handling in this pass. That would be a change in behaviour, and the request is to leave behaviour alone.

The acoRegODDataChangedEvent call passes 8193 as the object-dictionary index. In CANopen that is entry 0x2001, a manufacturer-specific index, and anyone cross-checking against an EDS file or the stack docs will look for it in hex. Writing 0x2001 gives the same integer constant, so the registered callback and subindex 1 stay the same. I could pull it out into a named constant, but nothing else in the form uses it. A hex literal is enough to make the meaning clear without adding new names.

Edge cases are few because every edit keeps the value. Text properties on WinForms controls return a non-null string, so removing ToString can't bring in a null that wasn't there before. ToString on a string just returns the same instance anyway. Convert.ToByte with base 16 already returns byte and still throws on bad input as it did. The fallback to the outer handler is unchanged. Nothing else in the project has to change, since no signatures or names move.

There isn't much here for a test to exercise, but a few things are worth pinning down. The build should produce none of the unused-variable warnings for these handlers. The tree root, grpRead and grpWrite should all show the selected port name after a selection change. Adding a slave should label its node with the slave form's device text. Registering the OD-changed callback should still fire for index 0x2001, subindex 1. A send with a malformed hex byte should still end up in the same error path as before.